GetDataMonitorSchedule, in both the V2 and the older REST business service, checks the caller against the process monitor schedule permission instead of the data monitor one. Authorization for reading a data monitor schedule should follow the data monitor permission, so access matches what administrators configure.

Right now GetDataMonitorSchedule enriches the BizTalk environment setting and then calls ApiSecurityHelper.ValidateApiOperationAuthorization with SchedulerServiceOperation.GetProcessMonitorSchedule. A comment even notes that it is checking the process monitor operation and not a data monitor one. So a user who holds only the data monitor permission probably gets rejected, and a user with only the process monitor permission can read data monitor schedules. The fix is to pass SchedulerServiceOperation.GetDataMonitorSchedule and drop the comment, since it no longer describes the code.

The same mistake sits in the older Main.Rest implementation, so I change both in the same way to keep them consistent. I'm not adding a fallback that accepts either permission. That would keep the mismatch alive. Existing role setups that relied on the process monitor permission still need a look, because callers with only that permission will lose access. Tests should check two things: a caller with only the data monitor permission passes, and a caller with only the process monitor permission is refused. The lookup and the "ScheduleId does not exist" path stay as they are.